The test host starts the game straight in the "index" scene, but an Android build first goes through a privacy pre-scene that then moves on to "index". Tests should start the game the way an Android build does, so this start path gets exercised and checked.

Right now Host.Start hooks SceneManager.sceneLoaded once, loads "index" and runs a single frame. OnSceneLoaded adds the components a scene would normally carry, such as a StartUp object for "index". So the privacy step an Android player goes through never runs under test. I'll have Start load "Privacy" instead. In OnSceneLoaded I'll add a case for that scene that creates a GameObject with a UPASceneHandler and sets its jumpSceneName to "index". The existing "index" case then still attaches StartUp once the jump lands. I'm not adding a separate start path that skips the pre-scene, because the point is to copy the real start order.

One edge case is timing. Start only runs one frame, so right after it returns the active scene is "Privacy" and not "index". Callers have to wait before checking for index state. A test should assert that the active scene is "Privacy" right after Start, then after a short wait that it is "index" and the current page is a MegrePage. Existing tests probably need a wait added after Start.